The batch import of VIP users from an uploaded Excel sheet is fragile. If a row partway through the sheet fails, the rows before it stay in the database. That leaves a half-imported batch, which is hard to clean up or re-run. Submitting the form with no file chosen still goes into the import path. Two uploads in the same second can also get the same saved filename. An import should either load every row or none of them.

Today Button1_Click only checks that File1.PostedFile is not null. An empty submission can still carry a posted file object with zero length, so I also need to require ContentLength > 0. The saved filename ends in a random suffix, but the Random is seeded with a constant 1. Its first Next(9999) is therefore always the same, and the suffix does nothing to separate uploads made within the same second. Seeding it by default fixes that cheaply. The main problem is inside the row loop. For each row it creates a new YX_sql, opens sql.con, runs one insert and closes it. Each insert commits on its own. Any exception on a later row leaves the earlier rows in place. It also skips that row's Close, because the Close is not in a finally.

I'll create the YX_sql and its connection once, before the try. I'll open it after reading the row count and begin a SqlTransaction there. Every SqlCommand gets both conn and tran, and I call Commit after the loop. A finally closes the connection. On failure, closing it without a commit should roll back the pending work, and the existing catch still rethrows. A single connection also avoids opening one per row. Since conn is declared before the try, the finally can reach it even when the Excel read fails before Open; closing an unopened connection should be harmless. A test should import a sheet with a bad row near the end and confirm that no rows were written, then confirm that a valid sheet imports every row.